In ObjectiveManager, the class field `index` (which tracks the next on-screen objective toggle) shares its name with a local `index` in `UpdateObjective`. The local hides the field, and the vague `temp` string adds to the confusion. Readers can't easily tell which counter is meant. I want clearer names without any change in behaviour.

Right now `UpdateObjective` builds a string named `temp` from key plus value. It checks `_ObjectiveList` for it, then declares a local `int index` from `IndexOf`. That local shadows the class-level `index`, which `UpdateShowObjective` uses as the cursor into `showUpToggle`. It increments the cursor while it is at most 2 and sets it back to 0 otherwise. The code compiles and works, but anyone reading `UpdateObjective` could easily think it touches the display cursor. A later edit could mix the two up.

The fix is a rename only. The field becomes `showIndex` because it is the position in the shown toggles. The string becomes `objective`. I keep the local `index` because it really is the list position. I could instead rename the local and leave the field alone, but the field is the longer-lived and more ambiguous name, so it is the one worth being specific about. I'm keeping the conditions and branches exactly as they are. The field is private, so other classes probably don't reference it, though a quick search is cheap. A check should confirm that objectives still fill the toggles in the same order as before.